When a ListLabel component's DataSource is a plain DataTable rather than a DataSet, the RTF control on a form fails once its window is created. The cast to DataSet comes back null and the later Tables access throws. The control should instead define the table's columns as fields. Then expressions such as "Orders.Amount + 0" evaluate, and the editor runs under the component's own project type.

Today, in the handle-creation path, any non-null DataSource is treated as a DataSet. The as-cast gives null for a DataTable, and the Tables lookup then throws. I'll widen the guard to DataSet or DataTable and take a DataTable as it is. For a DataSet I keep the existing rule: a missing or unknown DataMember falls back to the first table. Any other source type now defines no schema instead of throwing. While I'm there, LlRTFEditObject is hardcoded to LlProject.List, and it should use AutoProjectType like the field definitions do.

Two edge cases sit close by. A recreated window handle would leak the old native object and lose its text, so I'll read its RTF into the buffer and delete it before creating the new one. Also, the Content getter reads handle 0 before the object exists, so while initializing or in design mode it should return the buffered text.

The test should pin down the DataTable case. Bind a DataTable "Orders" that has a decimal "Amount" column, host the control in a shown Form, and check that "Orders.Amount + 0" evaluates to 0.0.